In play mode, a level's scene nodes never move on their own. The base scene-node animation step that every object's update finishes with does nothing, so the animators attached to a node never run. Playing a level should animate nodes through their animators, as the game does.

Today pjr is an empty method. The objects' OnAnimate methods, and now PhysicsObject's roy as well, call it after their own update, so any animators attached to a node are skipped. In the editor the node's animators are kept by its scene manager, which the node holds at offset +224. The fix is for pjr to look up the SceneGraph for that pointer with SceneGraph.Of and hand it the node and the time, letting the graph run that node's animators. Walking the children stays with the caller. Play mode's AnimateNode probably recurses from the root already, so recursing inside pjr as well would animate every child twice.

Edge cases need a look. A node whose +224 manager has no registered SceneGraph must not fail in Of. Restarting play relies on RestartAnimators in StartPlay resetting the animators' start times. A test should start play on a level whose node has an animator, advance the clock, and check that the node's position changes.